The node query in this AM repository no longer builds: its check for the global ApplicationWrite role names the behavior identifier in a form the compiler cannot resolve. It should build again and keep the same write-rights filtering for nodes.

The method builds SQL that turns the comma list in @nodeIds into ids and joins them to tblNode and tblClass. If the current person holds the global ApplicationWrite role, nothing more is added. Otherwise a join to vPersonNodeRight_Write limits the rows to nodes the person in @personId may write. The bare BehaviorId reference probably fails because the enum sits inside RoleBehavior and is not in scope in this file. Other files in the same batch also fix calls that no longer match their targets, so this looks like a broader build repair.

I could add a using alias or a using static, but qualifying the one reference as RoleBehavior.BehaviorId.ApplicationWrite is smaller and clearer. The condition, the join text and the @personId parameter stay exactly as they are. A test should check two cases: a person with global ApplicationWrite gets every requested node, and one without it gets only nodes with write rights.